Replies from the server can include the player's updated data, such as the items just gained from opening a present. The client drops it, so callers must send a second request to see the result. Every response should expose this user data so it can be read and used directly.

ServerWebResponse is the base of every reply. Today it holds only res_code, res_msg and exception, and ParseClass_ServerWebResponse reads only the first two. Any "user_data" block the server sends is ignored, so a caller like the present-opening flow has to ask for the item list separately. I could add the field to each response type that seems to get user data back, but the server can attach it to any reply. Putting one user_data field on the base class covers every response at once, and it fits the shared parse helper, which already runs for all replies.

The field starts as a new UserData, not null. Replies without user_data then still give callers an empty object. So the parse step reads it only when the key is present and does not log a convert error when it is missing. The UserData parser itself, and how UserDataManager uses the result, still need a check. The test should open a present and assert that the reply's own user_data.items lists the reward with matching category, id and num.